The connector hides real problems. A point whose record cannot be read is skipped without a word, and attribute building quietly produces nothing if Index never loaded the definitions. These should show up as failures, so that bad data or a wrong call order gets noticed instead of yielding silently incomplete results.

Today the indexing path treats a null result from ReadPointRecord the same as an inactive point and returns early. The attribute loop falls back to an empty sequence when this.attrDefinitions is null. Both guards turn a broken precondition into missing output. I plan to drop the null handling in both places and keep only the IsActive check and a direct iteration over this.attrDefinitions. The connect catch block still calls this.Reset() before it rethrows, so IsConnected reports failure rather than a half-open state, and I am switching it to rethrow the caught exception variable.

There are costs. A bare dereference raises a NullReferenceException with no context, which is less helpful than an explicit exception naming the point or the missing Index call. "throw ex" also restarts the stack trace at this method. Both deserve weighing before this lands. I still need to check how callers of the indexing and attribute-building paths handle exceptions, because one bad point may now abort a whole run. Tests should pin three things: a point with no readable record makes indexing throw, attribute building before Index throws, and a failed connect leaves IsConnected false.